In the shield format editor, the separator box shows the Bluetooth format's separator instead of the shield's own, and reopening the editor (or the Bluetooth editor) on the same view model leaves a stale close action and a leftover upload choice. Each opening should show the right separator, close itself, and start fresh.

In the shield editor constructor, textSeparator is filled from CustomBluetoothFormatEditorVM.CustomFieldList.Separator, but saving writes to CustomShieldEditorVM. The user therefore sees and edits one format's separator while another is saved. The fix is to read from CustomShieldEditorVM.CustomFieldList.Separator. CloseAction is only assigned when it is null. The view model outlives the window, so a second window keeps the first window's Close, and closing from the view model targets a window that is already gone. UploadActionSelected is also never reset, so an earlier "upload" choice carries into the next opening.

I could clear CloseAction when the window closes. Assigning it on every construction is simpler and always correct, and resetting UploadActionSelected to false in the same spot gives a clean start. The Bluetooth editor has the same null-guarded pattern, so it gets the same treatment. Tests for the format round-trips are being added alongside this change.